The shop tests and the missions tests each repeat the same setup for a fresh registered player. That covers a temp data folder, starting the server, launching, registering a nickname and waiting for login, plus the same teardown. The duplication is error-prone. I want one shared way to get a logged-in player so every test class sets up and cleans up the same way.

Right now ShopTests builds a unique temp folder from a GUID and creates a GameSession on it. It starts the server, launches, and waits until the scene is "Registration". It then taps nicknameInput, types "Shop Testers", taps registerButton, takes GameContext.Game and waits until game.Player.IsLoggedIn. Dispose disposes the session, resets ServerTime's delta and deletes the folder. MissionsTests does the same thing with "Map Testers". If one copy gains a step, for example the ServerTime reset, the other can easily drift.

I'll move this into a NewPlayer helper that takes the nickname and exposes Session and Game. Its Dispose will do the full teardown in the original order. Each test class keeps its session and game fields so the test bodies don't change, and the System.IO import can go. The helper is built as a field initializer so it exists before the constructor reads it. It's also worth checking whether RunFramesUntil is still needed in these classes. The existing shop and mission tests should pass unchanged, and the temp folder should still be gone after disposal.